Sending FIR filter data to several DSP channels stalls after the first transfer. The queue never moves on to the next pending entry once a device confirms, and a sent entry can be picked up again. Queued FIR uploads should go out one after another until all are delivered.

SendCueFIR walks the queue arrays firIPcue, firDataCue and firChannelCue. It sets firCueBusy to true, sends the first pending entry with MSG_FIR_DATA_SAVE_RES and returns. Nothing clears that entry's slot, so the next call sends the same entry again. Also, when the device's reply comes back through the receive path, the code passes the buffer to DSPreciver.DeviceRES and resets BufferDataSize, but it never clears firCueBusy. The queue stays stuck as busy. I plan to blank firIPcue[z] right after sending, which probably marks the slot as consumed. In the receive handler, when MSGtyp is MSG_FIR_DATA_RES, I clear firCueBusy and call SendCueFIR again to start the next entry.

Driving the queue from the response, not from a timer, keeps one transfer in flight at a time. I still need to check that SendCueFIR skips slots whose IP is empty. If a device never answers, the queue stays busy; that needs a look. A test should queue several channels, feed a FIR_DATA_RES for each, and check that every entry goes out exactly once and in order.